When an Azure DevOps export gets a failed HTTP answer (for example a 500) with an empty or unreadable body, it is reported as a successful export. Such answers should count as errors so users are not told that a failed export completed.

Today Utility.CheckError tries to read the response body as an ADOHttpError. If that gives back null, as it probably does for an empty body, it returns engError without setting HasError. If reading the body throws, the empty catch swallows the exception and the same unset error object goes back. Either way a failed status looks like success. I set HasError in both paths. I do not try to recover the error text from the status code, because the fix only needs the outcome to be marked as failed. Whether CheckError reaches this parsing only for non-success responses still needs checking.

The test builds an APIResponseInfo holding one ResponseInfo with an InternalServerError message and empty StringContent, then asserts that CheckError reports HasError. That pins down the null-deserialization path. The catch path could get its own test with a malformed body.